The golden helicopter hanging from its hinge has no coverage for how it keeps swinging. When it starts with only a weak swing, it should be driven up to its speed limit and held there, not left to die out or run away. That needs pinning down so regressions get caught.

The existing test only checks that a target circle is reached. Nothing asserts what `GoldenHelicopterMotionBehaviour` does to the swing around `hingeJointHere`. Whatever drives the hinge, whether a motor or an applied torque, probably has a speed cap. I still need to look at the behaviour to confirm where that limit lives. The accepted band of 50 to 60 degrees a second should bracket it, with a little tolerance for physics jitter.

For the setup I hang the helicopter one unit below the hinge anchor, at (0, -1) with anchor (0, 1). I give it a tiny mass of 0.01 so the drive dominates, a small collider, and a sideways velocity of 0.35, which is about 20 degrees a second around the hinge. That is clearly below the limit. I then run 240 frames so it can settle, and sample `jointSpeed` over the next 120 frames, keeping the absolute peak. Using the peak rather than one sample avoids catching the swing at a turning point. The lower bound proves the weak swing gets pushed up. The upper bound proves it does not overshoot the limit.